The time zone list and the city list are each loaded from an XML file beside the program, and the two loaders repeat the same path building, file check, deserialization and silent fallback. I want one shared way of doing this, so that both files are read and fall back identically and a fix to one applies to both.

Today TimeZonesCollection.LoadFromXml builds a path from the executing assembly's directory plus "timezones.xml". If the file exists, it deserializes it with an XmlSerializer for TimeZonesCollection. Any exception is swallowed. When the file is missing or reading throws, it returns a collection with a single default entry, "(UTC+01:00) Warszawa" with TZ "Europe/Warsaw" marked Default. The city loader in CityInfo does the same for "cities.xml", except that it falls back to its own one-city default. I am making that logic generic in CityInfo as LoadFromXmlBesideProgram, which takes a file name and a fallback factory. TimeZonesCollection then becomes a one-line call. With the loader holding the file handling, the System.IO and System.Reflection usings in this file drop out. System.Xml.Serialization stays, probably for the class's serialization attributes.

I pass the fallback as a Func rather than a ready instance, so a fresh default is built only when it is needed and callers never share one mutable object. Behaviour should stay the same. A deserialized file whose TimeZone array is empty or missing is still returned as it is and does not trigger the fallback. Tests should cover three cases: a missing file yields the single Warsaw default, a malformed file yields the same default, and a valid file is returned unchanged.